The Gemalto processor class has several local variables and parameters whose names misstate what they hold, which makes the code hard to read and review. One string is called "removePadding" though it holds the reader name passed to the APDU calls. A key-container template method calls its output "outPublicKeyTemplate". A key-pair details parameter is called "tokenDetails". There are also vague names such as "tmpSize1" and "result1". I want these renamed so each name says what the value is, and the abstract declaration in the base class should agree. Behaviour must not change at all.

Several names in this class describe something other than what the value holds. In the serial-number, verify-pin, change-admin-pin and unblock-user-pin paths, each method builds a string named removePadding from tokenDetails?.parentSlot?.slotInfo.slotDescription.Trim(). It then hands that string to apduInst or apduClass as the reader to talk to. The name describes the Trim step, not the value, so I'll call it readerName in all four places.

The biggest mismatch is onCreatePopulatedKeyContainerTemplate. It builds a seven-entry CKO_DATA template: CKA_CLASS, CKA_TOKEN, CKA_PRIVATE, CKA_MODIFIABLE, CKA_APPLICATION, CKA_VALUE and CKA_LABEL. Yet its out parameter is outPublicKeyTemplate and its working array is tmpPublicKeyTemplate, names probably carried over from the RSA public-key template method next to it. I'll rename these to outKeyContainerTemplate and tmpKeyContainerTemplate, along with the XML param doc and the "Populate ... ref" comment. The abstract declaration in the HSSCProc base class also calls this parameter outPublicKeyTemplate, so I'll rename it there too. That keeps the override and the base matching for anyone reading or calling with named arguments. I'll leave OnCreatePopulatedRSAPublicKeyTemplate alone, because that name is accurate. Other implementations of the abstract method still need a look to see whether they should follow.

GenerateKeyContainerEntryID takes a P11ContentEntryKeyDetails but calls it tokenDetails, which is easy to confuse with P11TokenDetails used everywhere else. I'll rename it keyPairDetails, in the signature, the doc comment, and the keyPairType checks that choose 0x01 or 0x02. The exception text "tokenDetails argument is invalid" is a message, not a symbol. I'll keep it exactly as it is so no messages or logs change, even though it now reads a little oddly.

For the smaller cases: in the association-reference hashing, tmpSize1 holds the size before rounding up to a multiple of 32. Calling it unpaddedSize makes the "if (tmpSize > unpaddedSize)" random-fill loop read correctly. In the object-detection path, tmpKeyContainers is a single P11CSPKeyContainerHandler, not a collection, so keyContainerHandler fits better. In the anonymous objDetectedDelegate, the ref parameter result1 becomes result, matching the delegate's declared parameter name in the base class. Before doing that, I need to check that the enclosing method has no local or parameter named result already in scope, because C# rejects a lambda or anonymous-method parameter that hides an enclosing local. The compiler will catch a clash, but I'll check first anyway.

I'm doing this as plain renames rather than restructuring. For example, I could pull the repeated Trim of slotDescription into a helper, but that would mix a behaviour-neutral cleanup with an actual code change. Each rename has to cover every use in its scope. A missed reference would fail to compile, or, for a field with the same name elsewhere, quietly bind to the wrong thing. So I'll rename by symbol, not by text search. Otherwise I'd also hit the "tokenDetails" string literal and the many real P11TokenDetails parameters.

No test should see a difference. The existing tests for serial-number retrieval, pin verify, pin change, unblock, key-container template creation and container-entry ID encoding should pass unchanged. A useful check is that the key-container template still has the same seven attributes in the same order. Another is that the container entry ID still ends in 0x01 for key exchange and 0x02 for signature.